The out parameters of the file path chooser and the save-as path are misleadingly named. The ChooseFilePathDelegate declares them as a file name and a file path, and its summary speaks of choosing "a file name and path". The implementation and its caller call the second value "factory". In fact the callback returns a full path and the name of a FileFormat from the document's supported formats. Anyone wiring up or reading the save flow has to guess what each value means. The names and the doc comment should describe the values as a file path and a format name, with no change in behaviour.

The save flow asks a callback for a destination when a file document is new or the action is ChooseDestination. ChooseFilePath builds a save dialog filter from fileDocument.SupportedFileFormats. It preselects the entry whose Name matches CurrentFormat.Name, compared invariant-culture and ignoring case. It then returns the dialog's FileName together with supported[FilterIndex - 1].Name. The caller starts from the document's Moniker and current format name and may overwrite both through ChooseFilePathDelegate. It logs them and passes them to fileDocument.SaveAs. So the second out value is always a format name.

The names say otherwise. The delegate declaration calls its parameters fileName and filePath, as if the first were a bare name and the second a path. Inside this file the same value is called "factory", and the local is defaultFactory. "Factory" is unclear here. Nothing in the code treats the value as a factory; it is only compared against and taken from FileFormat.Name. Three different vocabularies for two values is the whole problem.

I am renaming rather than changing types. I could pass a FileFormat object instead of its name, but SaveAs already takes the name string, and that would ripple into the contract. The goal is clarity with no behavioural change. So the delegate parameters become filePath and formatName, and the summary says "a file path and format". In the implementation and in the save method, factory becomes formatName and defaultFactory becomes defaultFormatName. Out-parameter names are not part of a delegate's signature for binding, so existing assignments of ChooseFilePath to the delegate keep compiling. Callers that pass arguments by name would need a look, and probably none exist since these are out parameters. I should also search the rest of the project for other implementations or callers that still use "factory" for this value and align them.

Behaviour stays the same. The cancelled dialog still nulls both outputs and returns false. The index arithmetic and the log message text are untouched apart from the argument variable. Any existing test of the save flow should pass unchanged. The thing worth pinning is that choosing a filter entry yields that entry's Name as the format passed to SaveAs, and cancelling yields false with null outputs.